The event-removal code in the GrooveCommonComponents sink wrappers wraps every delegate comparison in System.Convert.ToBoolean, even though Delegate.Equals already returns a bool. This happens in each remove accessor: the three contact-list engine events and the six combo box events. The extra conversion is noise. It makes readers wonder whether Equals returns something other than bool, and it hides the real matching condition. The conditions should read as the plain boolean test they are, and which helper gets matched and unadvised must not change.

Each remove accessor in these sink classes walks m_aEventSinkHelpers. It casts each entry to the matching SinkHelper type, DGrooveContactStoreContactListEngineSink_SinkHelper or DGrooveComboBoxSink_SinkHelper. Then it checks two things. The helper's field for that event, such as m_OnMultipleContactsAddedDelegate or m_OnComboBoxKillFocusDelegate, must be non-null. And that field's Equals(value) must come back true. Today the second operand is passed through System.Convert.ToBoolean before it reaches the && operator. When the condition holds, the helper leaves the list and is then unadvised, as the nearby comments say.

The need is readability, not a behaviour bug. Delegate.Equals returns bool, so Convert.ToBoolean(bool) just hands back its argument. Its only effect is to make the condition look as if a conversion from some other type is happening. Someone reading these loops has to stop and check. All nine accessors share the same pattern, so the fix is the same everywhere: drop the Convert.ToBoolean wrapper and the parentheses that came with it. That leaves the null check and the Equals call joined by &&.

I could go further. I could replace the null test and Equals with a static comparison such as the == operator on delegates, or fold the loops into a shared helper. I'm not doing either. The comment in the first loop says matching relies on Delegate.Equals comparing target and method rather than references, so I keep the Equals call itself. An equal delegate that was built anew still has to match. I also keep the explicit null check. The comments note that helpers created for other events have this field null and must be skipped, and calling Equals on a null field would throw. Short-circuit && keeps that guard in front of the Equals call, just as it is now. A larger refactor would mix a behaviour-neutral cleanup with structural change, in code whose list-then-Unadvise ordering is already tricky.

The edge cases stay as they are. A null value passed to remove simply fails Equals, as before. A helper whose field is null is skipped before Equals is reached. Short-circuit evaluation is unchanged, because only the wrapper goes away. The odd ordering the comments describe also stays: the helper leaves the list before Unadvise, so if Unadvise throws the two can fall out of step. This cleanup doesn't touch it, and I won't claim otherwise.

Nothing else has to change alongside. The helper fields, the loop bounds from iSize, and the bodies inside each if stay as they are. I should probably search the rest of the project for the same Convert.ToBoolean(…Equals(…)) shape in other sink wrappers. I only want to fix them too if they really follow this pattern.

For testing, the useful check is that removal still behaves identically. Add a handler, then remove it using a freshly built delegate with the same target and method. The helper should be found, dropped from m_aEventSinkHelpers and unadvised. Removing a handler that was never added should leave the list untouched. When handlers for two different events share the helper list, removing one must not disturb the other, which exercises the null-field skip. Running these against a combo box event and a contact-list event covers both helper types.